Two places in the engine read an Excel cell into a typed value: the config property setter and the table cell reader. Each keeps its own list of supported types, and the two have already drifted apart. The config setter handles enums by name, but the table reader does not and falls back to reading a double. The bool handling also differs. The goal is one shared reading behaviour for plain types (text, numbers, flags, enum names), so that a type added or fixed once works in both places.

Today `SetValue` takes the property's type and works through a chain: string, int, long, float, double, bool, then enum (parsed case-insensitively from the string), always from column 1. For any other type it returns false. The table-side `ReadCell` repeats most of that chain for an arbitrary column `i`. It reads a bool as `!IsDBNull(i) && GetBoolean(i)`, has a special case for `double[]` (colon-separated, invariant culture), and sends everything else to `GetDouble`. An enum column there ends up in `GetDouble`, which is probably not what anyone wants.

I'll move the chain out of `SetValue` into an internal static helper. It takes the reader, the column and the type, and returns success with an out value. `SetValue` calls it for column 1 and keeps its current behaviour, including returning false for unsupported types. `ReadCell` keeps its `double[]` branch, tries the helper next, and only falls back to `GetDouble` when the helper declines. I prefer an out-parameter helper to one that throws or returns null, because a null string cell is a legitimate value and must not be read as "unsupported". The out value is set to null on failure so the compiler is satisfied.

There is one behavioural edge I need to check. The table reader's bool path loses its `IsDBNull` guard, because the shared path calls `GetBoolean` directly. Blank bool cells in tables may now behave differently, so I'll look at whether the shared helper should keep that guard. Tests should pin down an enum column read by name through `ReadCell`, `double[]` parsing staying unchanged, `SetValue` still refusing an unsupported type, and a blank bool cell in a table.